Across the project, several scripts carry casts and conversions that do nothing. Examples are an "as SpringJoint2D" after the generic AddComponent in the blob setup, "as GameObject" after Instantiate, and ".gameObject" on values that are already GameObjects. They add noise and trip IDE warnings. The code should be cleaned up with no change in behaviour.

In BlobConfigurator, the loop that joins each LeftVerts entry to the mirrored RightVerts entry calls AddComponent<SpringJoint2D>() and then applies "as SpringJoint2D". The generic overload already returns SpringJoint2D, so the cast cannot change the value or fail. It is pure clutter, and analyzers flag it as a redundant cast. The same pattern appears in FaceJoints. PickupSpawner has related clutter: an "as GameObject" after Instantiate, probably the generic overload given a GameObject prefab field, plus ".gameObject" on GameObject values. EnemyLife has a double float cast where one operand is enough.

I would simply drop the cast rather than switch to the non-generic AddComponent(typeof(...)), which would need a real cast. The connectedBody, distance and InitialDistances logic stays the same. There is nothing new to test. The only check is that the blob still builds the same springs, with each LeftVerts[i] connected to RightVerts[Count - 1 - i].